When an order is synced to Oracle, the bill date written into the insert statement does not always come out in the 'yyyy-mm-dd hh24:mi:ss' form that the TO_DATE call expects. Depending on the value's type and the machine's culture, Oracle can reject the statement or store a wrong date. The bill date should be rendered the same way as the other timestamps in this statement.

The insert SQL is built by string concatenation. Bill create and update times already go through the `ToDateTimeStr` extension before they are placed inside `TO_DATE('…', 'yyyy-mm-dd hh24:mi:ss')`. `BillDate` is the odd one out: it relies on the composite format item `{0:yyyy-MM-dd HH:mm:ss}`. That custom format only applies when the argument really is a `DateTime`. If `BillDate` is nullable or a string, as the `ToDateTimeStr` calls on the sibling fields suggest, the specifier is probably ignored or yields an empty string, and Oracle gets text in a shape it cannot parse. There is also a culture issue. In a .NET custom format, ':' is the culture's time separator rather than a literal colon, so on some locales the output may not match the Oracle mask.

I will route `BillDate` through `ToDateTimeStr()` too, so every date in this statement shares one formatting path. I will not add another format string with `CultureInfo.InvariantCulture`, because that would leave a second, separate way of rendering dates. I still need to check what `ToDateTimeStr()` returns with no fallback when `BillDate` is empty, because `TO_DATE('')` behaves differently from an error. A test should build the SQL for an order with a known `BillDate` under a non-invariant culture and confirm the literal is exactly 'yyyy-MM-dd HH:mm:ss'. It should also cover the empty or null bill date case.